Several methods on the Actor class use a local variable simply called `value` to hold whatever they are about to push into the animator or input state. These include the searcher's fugitive-found flag, the alcove side when entering or leaving a hiding spot, the leave-hiding-spot world-state command, and the item container's int state. The generic name makes these spots hard to read and easy to confuse with property setters. I want each of these locals to have a name that says what it holds. Behaviour, including animator parameters and values, must stay exactly the same.

Five places in Actor build a temporary and hand it straight to a setter, and every one of them calls it `value`. It is a bool set from `poi.ActorWithinHidingSpot != null` and fed to `SetBool(AnimHashes.fugitiveFound, ...)`. It is a `Facing` from `DefineAlcoveSideFromPosition` in two places, the hiding entry path and the exit path. It is an `AI.WorldStateCommand` with `PROPERTY_KEY.OutOfHidingSpot`. It is an int that is 1 when the container has items and 2 otherwise. In a MonoBehaviour, `value` reads like the implicit parameter of a property setter. In the exit path it is declared up front and assigned in two branches, so a reader has to scan down to learn it is an alcove side. Nothing is broken. The cost is readability only.

I'll rename each local to match what it feeds into. The bool becomes `fugitiveFound`, mirroring the hash name. Both Facing locals become `alcoveSide`, mirroring `AnimHashes.alcoveSide`. The command becomes `leaveCommand`, since the comment above it explains that this is the request to leave. The container int becomes `containerState`. I considered inlining the expressions into the setter calls instead, which would remove the names entirely. That doesn't work for the exit path, where the Facing is assigned in the captor branch or the click-point branch and only then used. It would also hide the `out alignment` call inside an argument list. A named local keeps every site consistent. I'm also not introducing an enum for the 1/2 container state. That would touch the animator contract and goes beyond a rename.

Edge cases here are about scope, not runtime. Each new name must not shadow a field or another local in the same method. `fugitiveFound` and `alcoveSide` match AnimHashes members, but those are accessed qualified, so there is no collision. Still, I need to check that Actor has no field named `alcoveSide`, `fugitiveFound`, `leaveCommand` or `containerState` that the bare name would now shadow. In the exit method the rename has to cover the declaration, both branch assignments and the final `SetInteger` cast, or it won't compile. `alignment`, `alignmentNode` and `hasItems` stay as they are.

Nothing outside this file needs to change. These are method locals, so no callers, serialized fields or animator assets are affected. The hashes, the cast to int, the 1/2 mapping and the command's `gameObject = null` all stay identical.

A test doesn't need new coverage for a pure rename. If any exists, it should confirm that the searcher still sets fugitiveFound true only when a hiding spot is occupied. It should also confirm that a captured actor leaving an alcove still gets the side computed from the captor's position rather than the click point, and that containers still get 1 with items and 2 when empty. A successful compile plus those checks shows the behaviour is unchanged.